In the bank register, recording a Purchase or a Sale saves two things: the bill or invoice, and the payment or receipt that settles it. If the payment's number is already used in that account, the user correctly gets "This number is already used." The bill or invoice is still saved anyway. That leaves an unpaid bill or invoice the user never meant to keep, with a balance due and a non-zero Trade Creditors or Trade Debtors balance. A refused purchase or sale should store nothing at all. A purchase or sale with a free number should still store both parts, fully paid.

Today the register's record path handles a sale by converting the helper to a SaleEvent and inserting it straight away through ISaleEventService. Only then does it build the ReceivePaymentEvent with its ReceivePaymentToSaleEventLine, pointing at the new sale's Id, and insert it through IIntReceivePaymentEventService. The purchase branch works the same way: it inserts the PurchaseEvent via IPurchaseEventService, then builds a PayBillEvent with a PayBillToPurchaseEventLine referencing bill.Id and inserts it through IIntPayBillEventService. The duplicate-number rule lives on the payment side. So when it fires, the bill or invoice has already been written. The user sees the refusal, but an open bill or invoice is left behind, and the linked payables or receivables account is left holding its amount.

The cause is purely ordering. Apart from the date it copies from the unsaved bill, the payment's only dependency on the bill is the foreign key on its single line. Everything else the payment needs is already known before the bill exists: account, card, date, memo, number, amount and the linked Accounts Payable or Receivable account.

I see three options. I could wrap both inserts in a transaction. I could delete the bill after a failed payment insert. Or I could validate the payment first. Deleting afterwards risks leaving journal or balance side effects from the bill insert, and probably consumes an id. I'm not sure the services here share a transaction I can roll back. Validating first needs none of that. I'll build the payment with its line but leave the line's PurchaseEventId or SaleEventId unset. Then I'll ask the payment service to validate it without saving, via a small helper on this context. That likely needs the API and Services.Core namespaces for the validation types. If validation passes, I insert the bill, set the line's foreign key to the new Id, and insert the payment. Keeping the same service instance for the check and the insert seems tidier.

I need to be careful that validating a payment whose line has no bill id yet doesn't trip a "missing bill" rule before the number rule. If such a rule exists, the check has to tolerate it, or only the number check should run up front. The empty-number case must keep working: EventId still falls back to container.LastEventIdRead before the check runs, so the checked number is the one that ends up stored. The existing behaviour stays as it is: a number used in another account is allowed, while a spend money or supplier payment in the same account blocks.

The test should extend the existing register scenario with a customer card. It should record a purchase numbered 3050, which collides, and one numbered 3051, which is free. It should record sales numbered 77, 77 again, and 78. There should then be four refusal messages in total, two from before and two new ones.

After reopening the file, the PayBillEvent numbers should be 3051 and CP000001, and the ReceivePaymentEvent numbers 77 and 78. Purchase events should be the earlier 66 plus a new 12, all with zero balance due. There should be exactly two sales of 12, each fully paid. Trade Creditors and Trade Debtors should both sit at zero, which is the clearest sign no orphan bill or invoice slipped through.